The model classes under renbelia.hcx.dr.model, such as RecoverRequestNetworksTargetNetworks, still pull in and name types from the vmware.vapi namespaces. That covers their imports, the IStaticStructure base, the StructValue fields, constructors and return types, and the IStructure constraints on the generic helpers. The runtime these bindings are meant to build against lives under renbelia.vapi. These models should compile against that runtime with no vmware.vapi reference anywhere, and the way each class behaves and what it exposes should stay unchanged. They should also stop carrying using directives that nothing in them relies on.

Right now RecoverRequestNetworksTargetNetworks opens ten namespaces, nine of them vmware.vapi ones: bindings, bindings.error, bindings.server, bindings.stub, bindings.structref, core, data, data.serializers.cleanjson, and the BindingsType alias for bindings.type. Even with those imports in place, the class spells the full vmware.vapi prefix in several spots. It uses it on the IStaticStructure base, on the readonly __origStructValue field, on the private constructor parameter, on the return type of _GetDataValue and of CreateEmptyStructValue, and on the IStructure constraints of _HasTypeNameOf and _ConvertTo. Because of this, the class cannot be built against the renbelia.vapi runtime. Swapping out the using lines alone would not fix it, since the fully qualified names would still point at vmware.

I'm going to change every one of those qualified names to renbelia.vapi. I could instead remove the qualification and rely on the imports. I'm keeping the qualification because the file is written in that style, and it keeps the rename a one-to-one swap that is easy to review. As for the imports, I'll keep only the four that the class uses: bindings, core, data, and the BindingsType alias, which now points at renbelia.vapi.bindings.type. The error, server, stub, structref and cleanjson imports are dropped. The members I can see in this class never use them.

I haven't checked every member of this file, so I still need to confirm it references nothing from the namespaces I'm dropping. The bodies that remain unqualified are BindingsUtil.HasTypeNameOf, BindingsUtil.ConvertTo, BindingsUtil.ConvertToString, the bare `new StructValue(...)`, and StructDefinitions.recoverRequestNetworksTargetNetworks. They resolve through the retained imports or through the model's own namespace. This assumes renbelia.vapi provides these types under the same names and with the same signatures, and I expect it does. Behaviour should not change at all. The null check in the constructor, the in-place writes to the shared StructValue, and the way all eight fields get written on every call are all untouched.

The sibling models need the same edit: RecoverRequestPlacement, ReplicationProtectRequestNetworks, ReplicationProtectRequestNetworksDeviceInfo and the others in this namespace. For each one I need to verify that no vmware.vapi reference is left behind. That includes System.Collections.Generic users, which keep that import. StructDefinitions and any hand-written callers that pass a vmware StructValue into these classes also probably need to move. I should search the project for other vmware.vapi references before I consider this finished.

A test should pin down three things. First, the model compiles against renbelia.vapi alone. Second, the IStaticStructure implementation is the renbelia one. Third, the round trip still works. Setting fields and calling _GetDataValue should produce a StructValue that carries the recoverRequestNetworksTargetNetworks type name, with all eight fields present, including the null ones. _HasTypeNameOf on that same type should return true, and _ConvertTo should give back equal values.